The plugin API layer refers to the cash server's services through the short name `CashServer.Services...` in many places, including combo creation in the AddOrderCombo editor action and several other API files. The server namespace is rooted at `Brarovo.CashServer`, and the short form no longer binds reliably from inside the `IxteMex.Api.V9` namespaces. Every such reference should point unambiguously at `Brarovo.CashServer.Services` so the API builds against the server again. Runtime behaviour must not change, especially combo naming, pricing and card fallback.

In the combo action, everything that touches the server goes through `CashServer.Services.ServiceFactory.Instance`. That covers looking up the `IComboDefinition` through ServerEntities, asking BraratroCard51 for a combo specification, creating the combo through Orders.GetNewCombo, passing PriceList to ComputeRmsComboPrice and ValidateRmsComboItems, and registering the result through Combo.AddCombo. The group mapping also builds `KeyValuePair<CashServer.Services.Data.Orders.ComboGroupIdAndName, Guid>` values. Each of these names starts at `CashServer`, so the compiler has to resolve that identifier from the enclosing `IxteMex.Api.V9.Editors.Actions` namespaces outward. That lookup is the weak point. The server's namespace lives under `Brarovo.CashServer`, and a bare `CashServer` does not reliably land there.

The code offers a few ways to fix this. I could add a using directive for `Brarovo.CashServer.Services` and `...Services.Data`. That would collide badly, because these files use plugin-side interfaces with the same simple names as the server ones. The other files show this with `IUser`, `IProduct`, `IMeasuringUnit` and `IProductSize`. The measuring-unit code even passes `typeof(IMeasuringUnit)` deliberately, so the exception names the plugin-side type. A blanket import would make those names ambiguous, or quietly bind them to the server type. A per-file alias would work, but it adds a new name for every reader to learn. It is also inconsistent with the `Services` property that one file already defines. The most mechanical and least surprising choice is to write the full `Brarovo.CashServer...` prefix wherever `CashServer...` appears today. `global::` is not needed, since `Brarovo` itself is not shadowed inside these namespaces as far as I can tell. That probably still deserves a quick check.

This is purely a change to name binding. Every call keeps its arguments and order. In the combo action the logic stays as it is. The card specification is tried first, and a BraratroCard51Exception is swallowed. The combo name still prefers card, then RMS, then the caller's name, and the program id prefers the card value. A zero price is computed only when an RMS definition exists. The inner join still keeps only items found in the order.

The same rewrite has to happen in every file that uses the short form. That includes the stream/observable class, with its `Services` property returning `IServiceFactory`, the `GetObserverableFor<...>` calls and the `EntityChangedEventArgs`/`EntityEventType` references. It also includes the kitchen-order and Egais helpers, whose signatures take a server `IUser` and `IRestaurantSection`, and the measuring-unit/product-size lookups. Method signatures such as `TryGetKitchenOrderByOrder` change only in spelling, not in type, so callers are unaffected.

Some names in the combo file are used unqualified, such as `IComboDefinition`, `ComboSpecification` and `BraratroCard51Exception`. They already resolve through existing using directives. I leave them alone, but I should confirm they still bind to the intended server types and not to something that happens to match.

Mainly the project has to compile with no remaining `CashServer.` references that resolve relative to `IxteMex`. Beyond that, the existing combo tests should still pass unchanged. They should cover the name precedence between card, RMS and the caller's name, and the rule that a zero price is recomputed only when an RMS definition exists. They should also cover the fallback when the card service throws, and the group-name mapping. Tests on the measuring-unit and product-size lookups should confirm that the exceptions still report the plugin-side type.